During the knife's shadow-strike glide, if the enemy moves slightly (less than half a metre) or no spot behind it is found, the player arrives at the spot planned at the press rather than at the end that follows the enemy. The arrival should track the enemy's movement so the strike still lands from behind.

Right now, at the end of the glide, I compute `shift` with `TargetShift(target)`. A new spot is searched only if `shift.sqrMagnitude` is above 0.25, which means the target moved more than 0.5 m, and only then if `ShadowStrike.TryFindSpotBehind` succeeds. In every other case `s_end` keeps the value planned at the press. So a small sidestep teleports the player back to a stale position, even though the glide itself ends at the planned end shifted with the target. The comment even says the shifted end is not used. That is the bug.

The fix is an else branch that adds `shift` to `s_end`. The teleport target and `at` then match where the glide stops. It covers both the small-move case and the failed-search case. I'm not widening the search to small moves, because the shifted end is already good there. The comment needs rewriting to match. A test should step the enemy 0.4 m sideways mid-glide. It should then assert that the player's x matches the enemy's x and that the player ends up more than 0.5 m behind on z.